Today, setting up a scope for reading derives the AES key from the pass phrase twice: once from a freshly made salt that is then thrown away, and again after the stored salt is read. Key derivation is costly. The key should be derived exactly once per scope, from whatever salt is in use when the read or write stream is created.

Right now the constructor makes a salt, generates the IV and calls DeriveKey straight away. The header-reading method then replaces m_salt and the IV with the values stored at the head of the stream and calls DeriveKey again. On the read path, the first derivation is wasted work, and on a slow pass-phrase derivation that cost is doubled. It also ties the key to a salt that may not be the final one. The key only needs to be correct when the encryptor or decryptor is built, and GetWriteStream and GetReadStream are the only places that do that.

So I'll remove both eager calls and have GetWriteStream and GetReadStream each call DeriveKey just before creating their CryptoStream. This is simpler than tracking a "salt changed" flag and re-deriving lazily. The class summary should say that the key is derived when the stream is made. The caller still has to read the header before GetReadStream; that ordering does not change. A test should round-trip data with an empty and a non-empty pass phrase, and check that the key is derived only once per scope on both the read and write paths.